When player model textures are set up, the hand/skin textures in skin_texes can be unloaded at the end even though some of them were already present and were not loaded during this call. This can release textures that something else still uses, which probably leaves models with missing skin textures. Only the skin textures this routine actually loaded should be unloaded.

Right now the routine fills skin_texes in one of two ways. In one branch it loads every entry. In the other it loads only the entries that are null. In both cases it sets need_unload_skins to true as soon as any texture is loaded. Later, if that flag is set, it calls Resources.UnloadAsset on every element of skin_texes. In the null-filling branch, that also unloads textures that were already assigned before the call and that this routine never loaded. The single boolean only records that something was loaded, not which entries, so the cleanup is too broad.

I'll add a per-index bool array, loaded_skins, sized to tex_names_hand.Length, and set each entry wherever a skin texture is loaded. The cleanup loop will then skip any index that wasn't loaded. I'm keeping need_unload_skins as the outer gate so the existing control flow stays the same. The array is indexed over skin_texes.Length while it is sized from tex_names_hand.Length; skin_texes is probably the same length, but that still needs a look. A test should check that with some skin_texes entries already set, only the entries that were null are unloaded afterward, and that when every entry was loaded, all of them are still unloaded.